In CisternaInfoWindow2, the local Renderer variable used for the part highlight is named renderer2. It appears in the place that turns the cube green when a part window opens and in each of the five close handlers that set it back to white. There is no first renderer in any of these scopes, so the "2" suffix is misleading noise. The same cleanup of pointless numbered or alias names is happening across the other window-manager scripts. The wanted result is plain, consistent names with behaviour left exactly as it is.

Right now each block declares a local Renderer renderer2 from GetComponent<Renderer>() and sets its material colour. One block sets it to green when showPicture2 is cleared and a part is highlighted. The close handlers for doWindow, doWindowb, doWindowc, doWindowd and doWindowe each set it back to Color.white. None of these scopes holds a second renderer, so the suffix implies a distinction that does not exist. It reads like the output of some tool, not a deliberate choice. Giving the variable the plain name renderer makes the blocks read like the sibling scripts, which are dropping alias arrays such as array2 and ItemArray and naming loop variables for what they hold.

I could instead pull the lookup into a shared field cached once, or into a small helper that sets the colour. That would change when GetComponent runs and add structure beyond a naming cleanup, so I keep each block self-contained and change only the name. The one thing to check is that renderer does not collide with anything in scope. Each declaration sits inside its own block, and the class presumably inherits from MonoBehaviour, whose obsolete Component.renderer member a local simply shadows. It still needs a look that no parameter or outer local named renderer exists in those methods, or the compiler will reject the declaration.

Behaviour must not move: the same component is fetched and the same colours are assigned on the same paths. A test should pin that opening a part window turns the object green and that closing any of the five windows turns it white again. Beyond that, compiling cleanly is the main check.